When a combatant is created for a group that is already full, the group refuses it and it ends up in its own group of the same faction. Its start inventory, though, lands in the full group's inventory. The refused combatant's items should go to its own new group, and the full group's inventory should stay untouched.

Right now `CreateInstance` builds the combatant with the target group and runs `Init`, start inventory included. Only afterwards does it try `group.Join`. When `Join` refuses because `sizeLimit > 0` and `member.Count >= sizeLimit`, the combatant gets moved with `SetGroup(new Group(group.Faction))`. By then, `Init` has probably already put the start items into the full group's inventory, and they do not follow the combatant. Repairing this after the fact would mean moving inventory between groups. It is simpler to decide up front whether the group will refuse, and construct the combatant in the right group from the start.

I'll give `Group` a public `IsFull` property holding the existing size-limit condition. A limit of 0 or less still means unlimited. `Join` will use that property too, so the two checks cannot drift apart. `CreateInstance` then checks `IsFull` before construction and only calls `Join` when the group is not full. A null group stays as it is. The existing test should set `SizeLimit` to 1 and give the setting a start inventory of 2 potions. It should then assert that the full group holds none of them and the refused combatant's own group holds 2.